The per-second income shown in the top panel is higher than what the guns actually earn, and the earning upgrade button shows "MAX" and locks based on the wrong level. The displayed rate should match real income, and each upgrade should cap only at its own level.

GetEarningPerSec works out a line's income from bullet count, shots at a time, earning, rate time and reload time, then also multiplies by customMulti. The rounds the guns actually fire probably don't apply that extra multiplier, so the figure on the PerSec label, and the total that LinesCalculator builds from it, comes out inflated. I still need to check where customMulti is used so I don't remove a multiplier that real payouts rely on. Dropping it here keeps the rest of the formula, including the CeilToInt on the cycle time, unchanged. The play test's expected PerSec text has to drop to the lower value.

In the earning upgrade path, after GetEarningPerSec and CheckEarningPerSec run, the code tests rateLevel >= 100 to grey out priceBtn and write "MAX". That is the rate upgrade's level. So a line with maxed rate locks its earning button too early, and a maxed earning level never locks. The check should read earningLevel. A test should show that the earning button locks only once earningLevel reaches 100.